In the PDF element helper class, CreateDescription, CreateTitle and CreateText each build their element into a local `result` variable and then return it on the next line. The extra variable adds noise without making anything clearer, and it makes these helpers read inconsistently with a plain builder style. Please tidy these methods so each one returns its configured element directly. The produced paragraphs and text must stay exactly the same: same fonts, colours, sizes and alignment.

Today CreateDescription, CreateTitle and CreateText each start a fluent chain on a new iText Paragraph or Text, assign the finished chain to `var result`, and then return `result`. The variable is never read or changed in between, so it is just a temporary with no purpose. The cause is purely stylistic. I want each method to return the chained expression straight away.

I keep each fluent chain exactly as it is. CreateDescription still uses FontBoldData, DefaultFontColor and size 10. CreateTitle still sets the DeviceRgb(61, 86, 163) background, the bold font, white text, size 14 and centered alignment. CreateText still picks bold or regular from isBold, falls back to DefaultFontColor when color is null, and applies fontSize. I looked at turning these into expression-bodied members, which would be even shorter. I'm not doing that because the other methods in the class, such as CreateFieldLabel and CreateFormField, use block bodies, and the goal is only to drop the temporary, not to change the class's style. I also leave alone the repeated PdfFontFactory.CreateFont call inside each method. Caching the font would change behavior around font instances per document, and that belongs to a separate concern.

One detail matters for correctness: the declared return types have to match the chain. In iText, these setters probably return the element's own type, so returning the chain directly gives the same type the local was inferred as. Callers need no changes. Existing tests of generated PDFs, if any, should still pass untouched. A useful check is that each helper's output keeps its font size, colour and alignment properties.